When the creative-activity events for the areas '창', '자', '동', '봉' and '진' are loaded into the grid, the last column of each row is left empty. The event's sequence number is not carried along with the row. This holds both when all five areas are read together and when a single area is picked through the "창y" choice. Each loaded row should hold its sequence number in that last cell, so later work on the grid can tell which stored event a row came from.

Right now the reader selects fourteen columns from 행: subj, sub, nae, sp_t, sgno, ayoung, sdan, scs, sct, stjun, sgs, sgt, sjun and allnae. It orders by sno but never returns sno itself. The dataGridView1.Rows.Add call then fills an eighteen-element row. The next-to-last cell gets dRead[1] (sub), and the last cell is hard-coded to an empty string. So a row cannot be traced back to the record it was read from.

The fix is to append sno as a fifteenth column in both query strings. One is the five-area IN query and the other is the parameterized "subj = ?" query used when selected_subj is "창y". Both must change together, because the same loop reads whichever one ran. If only one gets sno, reading dRead[14] fails for the other. Appending at the end keeps indices 0 through 13 where they are, so every existing dRead[n] reference stays correct. I then place dRead[14].ToString() in the final cell instead of "".

I assume that last grid column is meant to hold this key. It is probably read elsewhere when rows are saved or edited, and that code still needs a look to confirm it expects sno text. ToString covers a null sno because DBNull gives an empty string. A test should load both the all-areas case and the single-area "창y" case and check that each row's last cell equals the stored sno. It should also check that the other cells are unchanged.